The rewarded-video cooldown code saves and reloads a timestamp string, and its variable names contradict what they hold: the one called "day" holds the year and the one called "year" holds the day. The results happen to come out right only because the two swaps cancel out, so the code looks broken and is easy to "fix" into a real bug. The names should match their contents and pointless temporaries should go, without changing the saved string format, so timestamps already stored still load correctly.

Right now `SetPrefString` assigns `t.Year` to `currentDay` and `t.Day` to `currentYear`, then concatenates `currentYear`, month and `currentDay`. The stored string therefore comes out as day, month, year, hour, minute, second, separated by dots. The reader that loads it from `PlayerPrefs` makes the mirror-image swap. It parses `components[2]` into `currentDay` and `components[0]` into `currentYear`, then passes `currentDay` as the year argument to `System.DateTime`. Both directions are correct in effect, but anyone reading either method alone would conclude that year and day are mixed up.

I only want to rename, not change behaviour. In both methods `currentYear` should hold the year and `currentDay` the day. The string is still built in day.month.year order, and the `DateTime` is built from year, month, day. Keeping the on-disk format matters most here. Switching to a year-first string would look tidier, but any value already saved under the `RewardVideoTime` key would then be parsed with day and year swapped. That would probably throw or give a wildly wrong date. While I'm in these methods, I'll return expressions directly instead of assigning them to one-use locals: the formatted string, both `DateTime` values, and the seconds total in the difference method. The fallback date of 2016-01-01 stays the same. The arithmetic that computes the difference in seconds also stays the same.

The outputs should be identical before and after, so nothing else needs to change. A test should pin that down. It should use a date whose day and year can't be confused, for example one with a day value of 5. Formatting it should give a day-first string, and parsing that string back should return the same `DateTime`. A string saved in the current format should also still load to the expected date.